The object listing attributes UI text too broadly. A parent object picks up the text of any UI label beneath it, and each label is also listed on its own. Only a button should report its child label, so the listing names each clickable control with its own caption, once.

For every object, the loop takes text from a TextMesh or, failing that, from GetComponentInChildren of UnityEngine.UI.Text. Since that search covers the object and all its descendants, containers such as a canvas or popup root inherit some descendant's label and get listed. The label object itself also shows up with the same text. Scenes with nested UI, like the shop popup that now gets its camera from a base scene, probably make this worse.

I look up the Button once and search for child text only through it. Button objects keep their caption, and the Button check reuses the same reference. A standalone UI.Text with no button, renderer or collider now drops out of the listing; I still need to check that nothing depends on it. A test should check that a button is listed once with its label's text, and that its parent is not listed unless it has a renderer or collider.